The sales map window (GeoVentes) cannot be trusted under Mono. Its WebBrowser there has no engine and no Document, so writing the map page into it fails. Because of that, the chart of sales per town that should come after the page is never drawn. When the maps service cannot be reached, the window does not even get through its opening, because it tries to write a warning into that missing Document. The window should open in both cases. It should build its map data and draw the per-town sales chart even when the browser cannot show anything, and when the service is down it should still mark the service as unreachable.

Right now the GeoVentes window calls vWebBrowserCarte.Document.OpenNew and Document.Write in two places. One is the branch taken when GeoLocalisation.CheckConnexionMaps() fails, which writes the "Google Maps est injoignable" paragraph and sets deco. The other is the spot where the map template is read from a stream and written together with the hidden _Xml paragraph. Under Mono, Document is null, so both calls throw. In the first case the throw happens before deco is set. In the second it happens before the code that follows the page, including the statistics chart. This is why the existing test's comment says the chart is never reached.

The smallest fix is to make the Document calls null-conditional in both places. On a real engine the behaviour stays the same. Under Mono the writes are skipped quietly and execution carries on: deco still gets set, and the chart still gets built. I prefer this to a platform check or a separate code path for Mono, because the missing Document is the actual problem and this keeps one path for both. I'll leave a short comment at the warning site explaining why the null check is there.

I'll extend the existing test LesVentesSontPlaceesParCodePostal to wait, via Poste.Attendre, until the "Ventes" series of the form's statistiques control has two points. It should then check that the points are "Lyon 2" and "Paris 1", and its doc comment should say the chart is drawn. I'll also add a test with AdresseService pointed at an address nobody listens on. It should check that the window opens, that deco is true, that the chart still ends up with two points, and that _Xml parses through Ventes.LoadFromXML into two towns. Together these show the unreachable branch no longer stops the rest of the window from being built. I read the fields by reflection through Poste.Champ, so the form's API stays as it is.